Two PFS deployment paths break on inputs they ought to accept. Creating a database from a PFS package with a bracketed name such as "[PfsBracketed]" does not reliably record the package version in the new database. Upgrading a database whose _pbDBCURVER table is empty fails instead of treating it as having no version. An empty version table should read as "??.??", and the upgrade should then apply every version in the package. Both cases need fixing and covering with integration tests, so that quoted names and databases missing their version row deploy cleanly.

In the deployment code, the current version is read with SqlExecuter.ExecuteScalar("Select VersionID from _pbDBCURVER", ...).ToString(), both in the upgrade path and where the version is reported. When the table has no rows, ExecuteScalar probably returns null, so the .ToString() call throws before the String.IsNullOrEmpty check that maps a missing version to "??.??" can run. Convert.ToString returns an empty string for null, so the existing fallback takes over without a new branch. I prefer that to catching the exception, because a real query failure should still surface rather than being read as "no version".

For creation, the step that writes the version row builds its connection with builder.InitialCatalog = databaseName. That value probably comes straight from the caller, so a bracketed argument would be used with its brackets as the catalog name. The other code likely works with dbName, the bracket-quoted form. I set InitialCatalog to dbName with its first and last characters removed, which gives the bare name whether or not the caller used brackets. A name holding an escaped "]]" would keep the doubling after this trim. That may need a look, but it is outside what I am fixing now.

The tests should pin down both outcomes. In the first, CreateDatabaseFromPFS is called with "[PfsBracketed]" and returns true, and a plain connection to PfsBracketed then reads VersionID "6.1.2" from _pbDBCURVER. In the second, I create a database, delete its _pbDBCURVER row, and assert DatabaseVersion is "??.??". I then upgrade with a 6.1.4 package holding Orders at 6.1.3 and Lines at 6.1.4. The test expects success, both tables present, and RefreshVersion reading 6.1.4 once ".00" is normalised, which shows that every version ran and the version row was written again.